The mission-start tests check what the mission setup produces, but nothing exercises what happens once the game level itself boots. A regression in level bootup would go unnoticed. Examples: the locale scene not being requested, the mode starting before the level is ready, or the squad arriving without its weapons, camera or HUD. I want a test that drives level bootup for a rescue mission with a two-soldier squad from start to finish. It should confirm that the chosen mode starts only once the level is ready, and that the squad is placed and equipped after the drop-off chopper lands. It should also confirm the run logs no exceptions.

J22_StartMission today ends after checking the level spec a mission setup yields: a single enemy whose spec is the bull, and neutralization money of Mathf.FloorToInt(200 / 1.5f). Then it asserts the engine log has no exception lines. The step after that, LevelBootup15 loading the locale and the soldiers and starting the mode, has no coverage in this class. I want a fact that runs it end to end, using the shared mission scene helpers. That means importing GameTests.MissionScene statically for CreateMissionScene. System.Collections.Generic is also needed, for the level creator's door lists.

Bootup and SoldierCreator pull many prefabs out of Resources by path. These include Gameplay/LocalPlayer, Gameplay/SoldierCreator, the squad controller under Extraction15/Management, Weapons/MP5, Weapons/GrenadeLauncher, and plain ones such as the camera, drone, HUD15 and audio manager. I write a small helper that builds a root named after the last path segment and sets it up while inactive, so Awake doesn't fire on the template. It registers the root with Engine.RegisterPrefab and then reactivates it. CreateSoldierAssets builds all of them. The local player gets its physics, health, movement, melee, animator with two animation sets, and gun manager. The model carries a GunBone animation with the firing and idle clips. The MP5 gets its equipment entry, a child for each of the five stats, a gun with a muzzle, and a bullet pool. The grenade launcher gets a kinematic bouncing grenade with an explosion. I could load these from real assets instead, but the engine harness has none, so handcrafted minimal prefabs are the only option. They should carry just the components the code paths touch.

For the scene, I reuse CreateMissionScene(eMode.RESCUE) for its grid and managers but destroy the soldier it creates. The root is transform.parent of the returned player, and bootup should spawn its own squad. Civilians, analytics under a disabled ProfileManager, and an AssetBundleManager are added as well. CurrentMissionSetup is initialised for rescue in the city by day, using a MissionSpec with no enemies. It gets two SoldierData, each holding its five SoldierStat children.

Bootup waits on things, and I want to pin that down. After a short run, the locale name from the level spec should be in Engine.LevelsRequested. IsReady should be false and no SearchAndRescueMode should be attached yet. The locale scene would normally supply a LevelCreator and a ready grid. Nothing in the source runs level generation, so the test creates the creator with empty door lists and calls WorldGrid.Instance().SetReady() itself. After that, bootup should report ready, carry SearchAndRescueMode, and have removed the LevelCreator.

The squad stays inside the OspreyDropOff until it lands, so I send OnLanded to it and run on. The expectations are then specific. LocalSoldierController should hold two LocalPlayers. The second soldier should stand at (0, 0, 20). The first soldier's primary should be named MP5. Grenade ammo should equal DifficultySettings' grenades per soldier. The drone clone should sit at (30, 15, 50), and the PlayerCamera and HUD15 clones should exist. These positions are probably fixed by the grid layout the mission scene builds, so if that helper changes, these numbers will need revisiting.

Finally, the test must again assert that no "Exception" line appears in Engine.Log. Missing components on a prefab would surface there rather than as a failed assertion. That check is what keeps the prefab set honest.